Under the test runner, shadow-copied assemblies cannot find what sits beside the originals: the Data folder and the native SQLite library. Today each test class works around this in its own way. MapViewTests links files into the shadow folder, and AppFixture preloads SQLite instead. The fix should happen once, in one place, only on Mono, so every test that uses the program finds both.

MapViewTests, in its constructor, goes through two pairs: the App assembly with "Data", and the SQLiteConnection assembly with "libe_sqlite3.so". For each, it creates a libc symlink from the test bin folder into that assembly's shadow-copy directory if nothing is there yet. It does this on every construction and without checking the runtime. AppFixture solves half of the same problem differently: on Mono it dlopens libe_sqlite3.so from ExeFolder, but it never handles the Data folder. Two workarounds for one cause will drift apart, and whichever runs first wins.

I am moving the symlink loop into a static class whose static constructor does the work. It returns early when Type.GetType("Mono.Runtime") is null, because symlink comes from libc. Both MapViewTests and AppFixture call an empty Ensure() method, whose only job is to trigger that constructor. The work then runs once per AppDomain, no matter which test class comes first. AppFixture calls Ensure before its App.AppInfo early return, so the setup happens even when the app is already initialised. The existing exists-checks stay, so a leftover link or a real folder is left alone. The dlopen import and the InteropServices usings go from both files. A test should run MapViewTests alone and AppFixture-based tests alone, and confirm that SQLite loads and Data is found in each case.